The sync logic parses every server reply through `GetServiceResponse1` on `objWebServiceAPI`. That is an unclear, numbered name that sits beside the regular response parser. Header sync, detail posts, file uploads and the byte-array download path should all go through one shared parser, `GetServiceResponse`. Then every reply is read the same way, and the numbered variant can be retired or folded into the main one without leaving stale callers behind. The existing handling of `status == 1` must behave exactly as it does now.

In this file, four places take a raw server string and hand it to `objWebServiceAPI.GetServiceResponse1`. They are the header-queue post that uses type, action, ref and verify, the post built from `strParamArr`, the `uploadFile` response, and the response decoded from `bytResult` with `Encoding.UTF8`. Each one then reads `objDres["status"]`, parses it with `int.Parse`, and branches on `status == 1`. The numbered suffix says nothing about how this parser differs from `GetServiceResponse`, and keeping two entry points lets the callers drift apart. I want all four call sites to use `GetServiceResponse`.

Before I switch them, I have to check in the web service class that `GetServiceResponse` accepts a string and returns `Dictionary<string, object>`. I also have to confirm it puts the `status` key in the same form. If it returns null, throws on malformed JSON, or nests the status differently, then `int.Parse(objDres["status"].ToString())` would fail where it works today. That class is probably changing alongside this one, so its new signature needs a look. Every other caller of `GetServiceResponse1` elsewhere in the project should move too, or the old method cannot go away. I am keeping the surrounding null and length guards and the branching as they are. A wrapper that just forwards `GetServiceResponse1` would keep both names alive, which defeats the cleanup.

Tests should feed representative payloads from each path into the parser: a success with `status` 1, a failure status, and a status given as a string versus a number. They should assert that the dictionary produced has the same `status` value the old parser gave. The upload path in particular needs coverage, because its response format may differ from ordinary posts.